The balancing weekly statistics report reads its personal options through opaque static holder calls such as SelfHolder219.axnh and InstanceHolder3452.boao. These names do not say which company, vessel, office, staff, title or operator value is being bound, so the report is hard to read and easy to miswire. Each parameter and the localization call should read its value through a named property on the option manager or the personal options. The report's output must not change.

Right now the report gets its PersonalOptions by passing this.OptionManager through SelfHolder219.axnh. Inside SetParameters, optionParameter1 to optionParameter4 are filled by four different InstanceHolder calls on the option. optionParameter5 and optionParameter6, and the argument to ApplyLocalization, all go through SelfHolder220.axnj to reach the default header and then through another holder. Each of these helpers probably just reads one member. The names hide which member that is, so checking that optionParameter3 really gets the office name means digging into the helpers. The option type has readable members: AsStringXrRtComuCoyName, VslName, OfuName and StwName, plus DefaultHeader with LsTitle, LsName and LsOperator.

The same holder pattern is being replaced with direct property access in the other reports, so this file should match them. Otherwise the indirection survives here alone. The main risk is pairing a holder with the wrong property. Each mapping has to match what the holder actually returns, especially the two header fields going into optionParameter5 and optionParameter6. Before I drop the holders I need to check whether they do any null handling. If they do, direct access could throw where they quietly passed null. A test should build a PersonalOptions with distinct values in each field and check that each parameter gets the right one, and that ApplyLocalization gets the header's operator.